Helper methods across this namespace take the open application as a parameter typed with the short, unclear name `IG`. Examples are the time-axis method, the group port method, the cell-from-template builder and the buried-source field kernel. Readers cannot tell what that parameter is, and it does not match the readable names used elsewhere. The same application interface should appear under the readable name `IApplication` in every signature. The not-supported exception messages that quote the signature should read the same way, so error text matches the code.

Several helpers here take a parameter typed `IG`: the static `O` that forwards to `ClsCalcs.CalcCntSamples` for span and count, the generic instance `O<T>` on the nested group type, the static `JN` (which builds a cell from a template at x, y, and takes `IG` second), and the static Complex-returning `O` for the buried-source kernel. Most of them only throw `NotSupportedException`. The kernel's exception message names the overload as `BVN.O(IG, HUX, double, double)`. The type name tells a reader nothing. Sibling code that reads project rows (YB's `krv`, `krx`, `ksg` and the rest) uses the same interface for `app.Project.ctx` and `app.Project.IDProject`, so it is clearly the application handle.

The interface is renamed to `IApplication` everywhere. No alias or wrapper is added, which would keep two names for one thing. Because these are purely type renames, overload resolution should not shift. The `O` overloads still differ by their other parameter types (`List<TimeSample>`, `NetsCell`, `HUX`, `GPRItems`). I still need to confirm that no other type called `IApplication` is already visible in this namespace through a using, because that would make the name ambiguous. The exception texts that embed the signature change to `IApplication` too, and so do doc comments that cite the type, such as the `IApplication.om` and `IApplication.Project` references.

Every file that declares or implements the interface, or passes it, has to move together. That includes `ClsCalcs.CalcCntSamples`, which now receives an `IApplication`. Behaviour does not change. A build is the main check. A test calling the buried-kernel `O` could pin the updated exception message text.